Undo does not cover some depth-column and track edits. Entering a core, a DST or slide/rotate interval, or dragging the ruler to resize a track's width, leaves no undo step of its own. Pressing Undo afterwards skips the change, or rolls it back together with an earlier edit. Each of these edits should be undoable as a separate step, like other edits.

In the left depth-column handler, the "CO" case builds CoreString from ModDepthColumnFunctions.GetCoreData. In the right handler, the "D" and "S" cases build DSTString from GetDSTData and GetSlideData. None of them snapshots AllTracks before the data changes. The resize path is the same: it writes Width and UnitWidth on ClickedTrackResizing and calls ReSortTracks without saving state first. So the undo stack's top entry is still whatever came before. Undo then either misses these edits or merges them into the earlier step.

The fix is to call AddToUndo(AllTracks) at the start of each of those cases, before the data function runs, so the snapshot holds the pre-edit state. For resizing, the call goes inside the DeltaX >= 0.5 branch. A drag under 0.5 in changes nothing and must not push an empty step. The "FRM" case and the Case Else branches keep their current behaviour, and I am not sure they need a snapshot. It is probably worth checking whether cancelling the core or depth-range dialog leaves a redundant undo entry, since the snapshot is taken before the dialog opens.

The test should mark an earlier edit and run each of the four edits. It should check that the Depth_LS, Depth_RS and Width state changed, then press Undo once. Afterwards the state should be back to what it was before the edit, and the earlier edit should still be in place.